WSRegister probably does not compile because the selection box and the progress dialog refer to enum members that the current Declarations and clsProgress types do not define. It needs to build again so the new exit-code tests can run the executable under mono.

Main calls clsRtm.SelectBox with Declarations.eStartPosition.UseDefault and Declarations.eSelectboxStyle.Standard, and starts the progress dialog with clsProgress.ProgressDialogTyp.Balken. The names that these enums actually carry appear to be keine, Liste and ProgressBar, so these references probably fail at compile time. The Try/Catch around Progress.Go only covers a dialog that cannot be created at runtime. It cannot save a member name that does not exist. I still want to check the enum definitions to confirm that keine means "no explicit start position" and that Liste is a plain list box. That keeps the box behaving as intended: no preset start position, default choice -1, and the three pipe-separated entries.

I only rename the references and leave the arguments and the logic as they are. Choice 1 and choice 2 still decide Pfad, and any other answer still ends with "Keine Registrierungen vorgenommen" and 0. The tests run the built exe in a temporary copy of the folder. The VB6 case should pin down that exactly one box titled "Bitte auswählen" appears. The registration cases should check that the progress dialog does not break the exit codes 0 and 255.